Two target-selection branches in the bot's command handling each fetch the main character into a local `playerInfo` used only to reach its `Memory`. It is needless clutter. The code should read the memory directly, while target selection behaves exactly as it does now.

In both branches the code does the same two steps. It stores `Game.Instance.Player.MainCharacter` in `playerInfo`, then reads `playerInfo.Value.Memory`. Nothing else in either block uses `playerInfo`. It is just a stop on the way to `memory`. The first branch walks `memory.Enemies` to find the nearest loaded remembered enemy. The second branch, taken when `t.Length > 2`, iterates `Game.Instance.Player.Party`. I'll merge the two steps into one expression, `Game.Instance.Player.MainCharacter.Value.Memory`, in both places.

I'm doing this rather than pulling out a shared helper because the two sites are short and their surrounding logic differs. Inlining keeps each block self-contained. Behaviour is unchanged: the same property chain is evaluated once, in the same order, and `.Value` is dereferenced just as before.

The only thing left to check is that no later code in either block refers to `playerInfo`. A regression test would confirm that both targeting paths still choose the same unit for a fixed game state.